When a player selects one level, returns to the menu, and selects a different one, the game loads the earlier level rather than the one just chosen. Each level select from the menu needs to load exactly the level the player picked, however many selects came before.

Each of level2 through level5 sets its own static flag (dosra, teesra, choota, panchwa) to true and loads scene 7. Loadd then reads those flags to decide which real level to load. Because the flags are static, they outlive scene loads, and nothing ever sets them back to false. After a second select, two flags are raised at once. Loadd probably checks them in a fixed order, so an older flag can win. For example, picking level5 and then level2 keeps the level5 path.

The smallest fix that matches how Loadd already works is to have each select clear the other three flags before raising its own. I keep the four booleans instead of merging them into one level value, because that would mean changing Loadd too. One alternative is to have Loadd clear the flags after it reads them, but whether that is enough depends on how Loadd does its reads, and I would still need to check that. Clearing at the point of selection covers every path, including a select that never reaches Loadd.

A test should select level5, let Loadd run, and assert that scene 6 loads. It should then select level2 and assert that scene 3 loads, not the earlier level.